When a player hits a currency shortage on an upgrade or unlock in this panel more than once, each conversion popup adds another retry subscription. One successful conversion then retries the action several times. That can spend resources repeatedly or act twice. Each shortage should arm exactly one pending retry, replacing any earlier one.

On ServiceResult.NotEnoughCurrency, both the upgrade path and the unlock path broadcast SHOW_POPUP for the resources conversion popup. Each then calls AddListener for RESOURCES_CONVERT_SUCCESS, with OnUpgradeResourcesConvertSuccess or OnUnlockResourcesConvertSuccess. If the player closes the popup without converting and tries again, the handler is added a second time. Nothing removes it until a successful conversion fires. I expect the events manager keeps duplicates, so the retry would run once per stale subscription. The fix is to remove the same handler just before adding it, so the add can't stack. RemoveListener with a handler that isn't registered should be harmless, but I still need to confirm that in the events manager.

Similar panels get the same guard. One popup instead clears its listener on CLOSE_POPUP. Remove-before-add is simpler here because it needs no popup-close plumbing in the panel. A listener can still linger after the popup is dismissed, though: conversion succeeds later, and the handler fires once and then removes itself. A test should cause two shortages in a row, then one conversion success, and check that the upgrade or unlock is retried exactly once.